Report generation over an assembly crashes with a null reference when a property is requested for an item that has no current component, or when a parent's property list is missing. The report should keep going in these cases. It should leave the path or size field blank for the missing component and find no parent-property match when there is no list.

In the report code, property values are resolved differently for the top-level item and for components. For the top-level item the code reads mAssemblyStructure.AssemblyPath. Otherwise it reads mAssemblyStructure.CurrentComponent.Path, and this happens in three branches: two path-style properties and one file-size property. None of those branches checks CurrentComponent first. When the structure has no current component, probably at the edges of a traversal, the property lookup throws. The case-insensitive loop over propertyList has the same weakness and fails when the list is null.

I want the smallest guard that keeps the existing results for the normal cases. In each of the three branches I'll test for a null CurrentComponent before the component path is read, and return string.Empty. I don't want "0" for the size branch, because the comment there says "0" means the file doesn't exist, and a missing component isn't that. For the loop, iterating an empty array when propertyList is null means there is simply no match, with no extra branching. A test should cover a non-top-level request with a null CurrentComponent for each of the three properties and expect an empty string. It should also cover a null property list and expect no match.